In the UI component factory, the DataColumn and DataTable lookup methods store a freshly built wrapper in a local variable only to return it on the next line. This noise hurts readability. The methods should return the wrapper directly, with behaviour unchanged.

Right now, once the lookup by unique id succeeds and the not-found case has thrown CouldNotCreateObjectException, the column lookup builds a DataColumn from sapDataColumn and the table lookup builds a DataTable from sapDataTable. Each assigns the result to a local (dataColumn, newDataTable) that is used for nothing except the return on the next line. Returning the constructed object directly reads more cleanly, and nothing else depends on those locals.

This is purely a readability cleanup. The exception paths and messages stay as they are, and the wrappers are built from the same SAP objects. Nothing in the signatures changes, so callers are unaffected. Existing tests for these lookups should still pass: a found id gives a wrapper around the matching SAP object, and a missing id still throws CouldNotCreateObjectException with the same message. The other files in this change probably get similar tidying, but that still needs a look.